The statement status names used in this module's filter no longer match the renamed StatementStatus values. New, SendingError, DeliveryError, BadRejected, SendingWaiting and DeliveryWaiting now have different names. The filter switch needs to use the current names so the module builds again. Each status should keep its existing filtering behaviour.

The switch on SelectedStatus builds the exchange filter. "New" maps to a list that starts with Delivered. SendingError sets ReturnEmpty. DeliveryError maps to NotDelivered. BadRejected, SendingWaiting and DeliveryWaiting fall through together to ReturnEmpty. StatementStatus has been renamed across the solution, and other modules are being updated the same way. The new names are Incoming, Error, HasNotBeenSent, Rejected, ReadyToSend and Sent. These old cases no longer compile.

I am renaming the case labels one-for-one and keeping each body unchanged, so no filter results change. I considered mapping by the new meanings instead. For example, "Sent" might now suggest real statuses rather than an empty result. That would change behaviour, so it belongs in a separate decision. The point that needs care is matching each old name to its counterpart without swapping them. Two pairs are easy to confuse: DeliveryError becomes HasNotBeenSent, and SendingError becomes Error. A test should pin that each StatementStatus value still produces the same Statuses list or the same ReturnEmpty flag as before, with HasNotBeenSent giving NotDelivered.